When the game runs in Dutch, messages about using an item still say the item's English name: "You used the …" and "… has no use for the …" get the name as it is stored on the item. Item names in these messages should come out in the player's chosen language, the same as the rest of the sentence.

ItemUse builds its sentences with Taal.Tekst, which translates the template. The item name, though, is passed as a raw argument, and that happens in three places: the "has no use for the {1}" refusal, the "You used the {0}" line after a cure or heal, and the same line in the evolution message. The template is translated and the name slotted into it is not, so a Dutch player reads a Dutch sentence with an English noun in it. ShopMenu has the same gap wherever it shows an item name, so it needs the same fix.

I can wrap each item.name in Taal.Tekst at the point where it is used, so the name is looked up as its own key. I am not translating the name inside the item data itself, because a field of that kind is probably used as an identifier elsewhere and should stay stable. The names the evolution message gets as before and after, and target.DisplayName, are left as they are and still need a separate look. A new test checks that every literal first argument of Taal.Tekst has a Dutch line. That test cannot catch item.name, because it is not a literal, so the item names need their own Dutch entries in the language data.